The localized string table is being moved out of the namespace called Localization and into a more general home for the mod's shared resources. Until every caller follows, the project does not build. This file holds the spawn-location table, and it refers to the old namespace by its full name each time it sets a location's display name. Every one of those lookups has to resolve against the new namespace. The same string IDs must still be used, so the text players see for each rescue location stays exactly as it is today.

The code here is a long run of cases that set up a rescue scenario. Each case assigns a pair of spawn points (spawnX/spawnY/spawnZ and spawnX2/spawnY2/spawnZ2) and a spawnHeading. It also fills locationName by calling Localization.StringTable.GetString with a numeric ID such as 6875, 8535, 9452 or 7774. Several cases share an ID, because two spawn variants sit at the same named place. The display name is the only part of each case that touches the string table.

The need comes from the string table's namespace moving from Localization to Resources. The other source files import the table with a using directive, so for them a one-line change of that directive is enough. This file writes the namespace out in full at every call site, so a using change would not help here. Each Localization.StringTable reference has to become Resources.StringTable, or the file stops compiling once the old namespace is gone.

I could add a using for Resources at the top of this file and shorten every call to StringTable.GetString, which would match the other files. I'm keeping the fully qualified form. It is the smallest edit, it keeps the file in its current style, and it avoids any chance that a bare StringTable clashes with some other type in scope. A mechanical swap of the prefix is easy to check by eye: only the namespace part of each line changes. The numbers passed to GetString, the coordinates and the headings all stay exactly as they are.

There are two things I want to check. First, "Resources" is a very common identifier. If the project, or a referenced assembly, has a type or property named Resources that is visible inside the RescueModV namespace, it could shadow the new namespace at these call sites. The compiler would then look for StringTable on the wrong thing. If that happens, global:: qualification would settle it, but I'd rather confirm that no such clash exists than add the qualifier everywhere up front. Second, the string table probably loads its text from somewhere. If it builds a resource name from its own namespace, for example from typeof(StringTable).Namespace, moving it could break the lookup at run time while the build still succeeds. That needs a look in the table's own file.

Beyond this file, every other reference to the old namespace has to go. That covers the using directives in the other sources, which are being switched to Resources, plus any remaining fully qualified uses elsewhere. The namespace declaration of the string table itself must change to Resources, or none of these references will resolve. After the edit, a search across the whole project for "Localization" should turn up nothing that still points at the old name.

For testing, the first check is that the project builds with no reference to the old namespace left. After that, the useful behavioral check is that GetString returns the same text for a few of the IDs used here, such as 6875, 8535, 7774 and 8970, as it did before the move. A short run of the mod that picks a couple of these locations would confirm the on-screen location name is unchanged. That would catch a run-time resource-loading problem that a clean build would hide.